Every time the display mode changes, the game recreates its sprite batch, render targets, vertex declaration and vertex buffers for the new back buffer size. The old GPU resources are never released, so memory grows with each resolution switch. Separately, looking up a light by name can crash when the light list contains a null entry.

After ApplyChanges in the display-mode path, the code updates the aspect on MainCamera and CurrentCamera and then calls PreCacheResources. That call builds new instances of m_spriteBatch, m_ScratchRenderTarget, m_DownsampledRT, m_SceneRT, m_quadVertDecl, m_quadVB and m_fullscreenQuadVB over the old ones. Nothing disposes the previous objects, so their GPU-side resources stay alive until finalization, if they are released at all. I'll dispose each of them right before PreCacheResources. I'll use null-conditional calls because on an early mode change some of these fields may not have been created yet. Disposing inside PreCacheResources itself is an alternative, but it probably also runs at startup, and the comment here already frames recreation as part of the resize, so this is the clearer place. Anything else PreCacheResources allocates still needs a look.

The light lookup loops over m_allLights and reads light.Name without checking for null, so a null slot throws. I'll skip null entries and keep the first-match-then-break behaviour. A test should switch modes repeatedly and confirm the old resources end up disposed. It should also look up a name in a list that contains a null and get a match or null, not an exception.